When fragment reconstruction finds fragments with more than one possible successor, the warning it logs reports the wrong thing. It uses the message about decoded tag breaks, so anyone reading the recovery log gets a misleading explanation of what happened. The warning should say plainly that some fragments had ambiguous successors and give their count. The same code also mixes snake_case locals with the camelCase used everywhere else, and one pair of names hides which sequence number is which. The reconstructor should read consistently, and nothing else about how fragments are joined should change.

The reconstructor groups QSV fragments in a dictionary keyed by channel and first sequence number. For each fragment it then collects possible successors. If the fragment has sequence numbers, it looks at up to MaxSequenceGap numbers past its last one. Otherwise, if the container carries a stream clock, it binary-searches the sorted pts array for fragments that start within MaxPtsGap after its last PTS. Fragments with more than one candidate are counted in `ambiguous`. At the end, if that count is above zero, a warning goes to `log` under `RecoveryStrings.Verb`, but the text comes from `RecoveryStrings.DecodedTagBreak`. That string belongs to a different condition, so the log describes ambiguous successors as something else.

The real fix is a resource key built for this case. I will point the warning at `RecoveryStrings.AmbiguousSuccessors` and keep passing `ambiguous` through `string.Format` with the invariant culture. That means the resource needs one placeholder for the count, like the current call expects. I could rewrite the text of `DecodedTagBreak` instead, but that string is probably used where tag breaks are really reported, so its wording has to stay. The resource entry itself, along with any localized copies, needs to be added or checked next to `RecoveryStrings`.

While I'm in the file, I want the naming to match the rest of the codebase. `by_slot`, `last_pts`, `first_sequence`, `first_pts` and the second `last_pts` become camelCase. The lost-frame count needs the most care. It pairs `first_sequence` from `parts[i]` with a variable just called `seq`, which is the *last* sequence of `parts[i - 1]`. Renaming that to `lastSequence` makes the subtraction `firstSequence - lastSequence - 1` read as intended. The scanner file is getting the same kind of cleanup, for example `block` becoming `step` and `Strings` becoming `ScannerStrings`, so this matches the direction there.

The renames have to stay behavior-neutral, so I'll watch for collisions. In the successor loop, `last` is already the sequence-branch variable, and `lastPts` only exists in the else-if pattern, so the two can't clash. In the merge code, `first`/`last` serve the PTS fallback for lost frames, while `firstPts`/`lastPts` live only in the duration branch. These are pattern variables in sibling conditions, so their scopes don't overlap. Every use inside the pts search, meaning the start key, the loop bound and the recorded gap, has to switch together, or it won't compile.

No logic changes beyond the message key. The gap bounds, `ClockCompatible` and `SameStream` filters, the QSV one-second duration adjustment and the fps-based frame estimate all stay exactly as they are. I'll also make sure `DecodedTagBreak` isn't left unused by this edit in a way that breaks a resource-consistency check, if one exists.

A test should build a set of fragments where one has two compatible successors within the sequence window. It should then assert that the captured warning is the ambiguous-successors text with the right count, and that no tag-break text appears. A regression run of the existing reconstruction cases, comparing merged runs, lost-frame notes and durations, should show identical output, which confirms the renames changed nothing.